The game bar info adapter writes bet, credit and win amounts to its labels, but it casts each label to Text a second time even though the variable is already typed as Text. This is pure noise. The code should read cleanly, and the labels should show exactly what they show today.

In the adapter, each label component is fetched with GetComponent("Text") and cast with "as Text" into a variable named buf. That variable is already declared as Text. After the null check, each assignment casts buf back to Text before setting .text, which does nothing. I will drop the extra casts on the bet, creddit and win assignments and set buf.text directly. The "$ " prefix and the ToString calls stay exactly as they are.

I am not changing the string-based GetComponent lookup or the field name CredditText, even though GetComponent<Text>() would be tidier. This is a small cleanup done alongside similar ones elsewhere, such as a stray double semicolon and an unused variable. Widening the scope is not worth the risk.

The null guards stay as they are, so a missing Text component is still skipped quietly. A test should check that the three labels still read "$ " followed by each value.